The test map world builds a MarkerController with no sprite database, so saved marker data only works because marker saving quietly skips the sprite name when the database is missing. Test fixtures should configure the controller the way real scenes do, so that marker sprite names are always saved.

Right now MapWorld wires MarkerController with mapRect, minimapRect, markerPrefab and minimapFollow, but never a sprite database. MarkerData copes with that by reading MarkerController.Instance.SprtiteDatabasee and leaving MarkerSpriteName empty when it is null. That fallback hides a misconfiguration. I want saving to call GetSpriteName directly and fail loudly if the database is missing. Once I do that, the fixture has to provide a database or every marker save in tests breaks. So I'm setting the serialized field "sprtiteDatabase" in MapWorld to a fresh Asset<MarkerSpriteDatabase>(). The field name's spelling is odd, but Set presumably resolves it by name, so the string has to match the existing field exactly.

Keeping the null check and leaving the fixture alone is the other route. It would keep a silent empty sprite name in production, though. Related fixtures also need filling in, for example StoryWorld now gives the unit a BaseWeapon. A test should save a marker and check that MarkerSpriteName comes from the database's GetSpriteName for its icon. It probably also needs to check what an empty database returns.